The FrmCommon test class is harder to read than it should be. Its helper that builds a form for a given device model with a chosen set of event rows has the same name as the WinForms Form type, which the other helpers also take as a parameter type. A reader sees the same word mean a type in one line and a method call in the next. The small lookup helpers are also visible to the rest of the test assembly, though they only serve this class. Tidy this up without changing what any test checks.

The test class has three small lookup helpers: Rows returns the child controls of a named panel, Row picks the one whose Tag matches an EnumOffset, and Of<T> returns a row's children of a given control type. All three are internal static. A fourth private static helper, named Form, sets Program.g_devicetype to the given model, creates a FrmCommon and fills it with rows for the given ids. The tests call it as Form(model, ...) and then pass the result into Row or Rows.

The trouble is the name. Rows and Row declare a parameter of type Form, the WinForms base class, and in the same class there is a method called Form. C# resolves a type position and an invocation differently, so it compiles, but to a person reading Row(Form(model, ...), "pnlAlarm", ...) it looks at first like a constructor call or a cast. It forces the reader to stop and check which Form is meant, in a file where both meanings sit a few lines apart. It also describes nothing: the method does more than give a form, it gives a form set up for one model with specific rows added.

I want a name that states what comes back, so FormWithRows. It keeps the link to the type it returns and says what sets it apart from a plain new FrmCommon(). I could instead rename the parameter type by fully qualifying System.Windows.Forms.Form in the helper signatures, but that makes the signatures noisier and still leaves a method whose name hides its purpose. Renaming the method is the smaller, clearer fix.

For the lookup helpers, internal gives no benefit unless another test class uses them. They are built around this form's panel names and row tagging, so they probably serve only this class, and private says so. Before narrowing them I still need to search the test project for other callers of FrmCommonTests.Rows, Row or Of; if any exist, they need local copies or the helpers stay internal. The builder was already private, so only its name changes.

The call sites all change the same way: NamesDependOnTheModel, LowExternalPowerIsEditableOnlyOnT311AndT322, FatigueDrivingHasAThresholdOnlyOnTC68SCNAndTC68SEN, TC68RowsGoOnTheTC68PanelWithoutPhotoOrThreshold, CallRowsHaveOnlyTheEnableAndCallBoxes and EventsWithoutARowAndUnknownIdsAddNothing each build their form through the helper. The arguments, the panel names ("pnlAlarm", "pnlTC68") and the assertions stay the same. The builder body stays the same too, including that it sets the shared Program.g_devicetype, so the tests keep depending on that static just as before. Any other test in the class that builds a form through the helper needs the same update, or the build breaks, which is easy to catch.

No new test is needed, because behaviour does not change. What shows that it worked is that the class compiles and every existing case, including each InlineData row for the model-dependent names, gives the same result as before. If one of them changed, the edit touched more than names and visibility, and I would look again.